When a stage finishes in the race cockpit, there is no way to record the finish and bring the standings up to date. The player should be able to save the stage result so that the overall classifications show the state after the stage. Only then may the cockpit be closed.

Today the cockpit's only closing action is BtnEnde, which sets DialogResult to OK. Nothing writes the finish arrival through ctZielHdl. The standings grids therefore never show the state "nach Etappenabschluss". I am giving BtnSave its own click handler. It calls ctZielHdl.Fortschreiben with conn, smSim and smSim.EtAbZZListObjByKm.Count, because the finish arrival is the last intermediate time. Its index is the count of that list, not a fixed number. After that it refreshes every overall table: time, sprint, mountain, young riders, team and aggressive rider. It also sets LblGesStand to the new caption.

The handler disables BtnSave first, so a double click cannot write the stage twice. It enables BtnEnde only at the end. That suggests BtnEnde probably starts out disabled, which I still need to check where the buttons are initialised. A test should run a stage to the finish, press Sichern, check that BtnEnde becomes enabled, and then close with Ende.